Several names in the draw code are misspelled or unclear: the table-set method Gethose, the index helper GetIndexs, a countdown field called ts, and a stray ResutScroll in a comment. We want consistent, correctly spelled names across the main form, model and tests so the code reads clearly, with no change in behaviour.

In this test helper, the result table's column headers and the header string passed to rdb.Save are built by joining tableSet.GetPersonnel() and tableSet.Gethose() with a comma. Because the method is being renamed to GetHose on the table-set model, every caller has to follow, or the build breaks. That includes this test and the main form, where it is used for the person-first and house-first column orders and in YaohaoStop. The same sweep renames tool.GetIndexs to GetIndexes and the countdown field ts to countdown, and it drops some unused locals.

I am renaming rather than adding a forwarding alias because the misspelling would otherwise live on, and I want no leftover references anywhere in the project. The test's logic stays the same: it builds the same headers and passes the same arguments to Save. It only needs to compile and produce the same saved result as before. Other callers in files I haven't touched still need a search.